The prop skill that strips every affix from the monsters on the board calls actor members whose names say nothing, so nobody can tell what it does to a monster without digging through the actor code. It should read plainly while behaving exactly as it does today.

Today, for each monster in monsterList that is not null, not dead, not a boss and does not already carry the eAllAffixLose debuff, the skill calls two members with unclear names. It then sets that debuff to true, so repeat uses skip the monster. The two calls appear to stop the monster's running skills and erase its affix entities. The debuff check and set also go through short names, bdb and hl. The behaviour is fine, but the code is unreadable. The same names show up in other prop skills such as PetrochemicalAllSkill, so I am renaming them on Actor and its subclasses rather than commenting each call site.

I am not adding yet more aliases. The Actor summary already warns that members are reached under several names, and this work is trimming the short ones like ft, fu and gg. I still need to check whether the old method names survive as aliases. If they don't, every caller has to move with them, and the compiler will find any I miss. The order of operations stays the same: stop skills, erase affixes, then mark the monster. A test should pin down three things. A second use leaves already-stripped monsters alone. Bosses and dead monsters are untouched. Eligible monsters end up with no affixes and the debuff set.